The save and load helpers in FileController name their local variable `jsonString`, but it holds base64 text from a binary-serialized object, not JSON. The misleading name confuses anyone reading the persistence code. It should be renamed to say what it holds, with no change in behaviour.

Right now the save path serializes the object with BinaryFormatter into a MemoryStream, converts the bytes with Convert.ToBase64String, and stores the result through PlayerPrefs.SetString under prefKey. The load path reads the string back with PlayerPrefs.GetString, decodes it with Convert.FromBase64String, and deserializes to T. Both methods call the local `jsonString`, which suggests JSON is involved when it is not. Someone could try to parse the stored pref as JSON or swap in JsonUtility thinking the format already matches. I'm renaming the local to `base64String` in both methods and keeping the logic identical. I could also rewrite the code to use real JSON, but that would change the stored format and break existing saves, so a pure rename is the right scope.

The rename is local to each method, so no callers or stored keys change. Values already saved stay readable. I'm doing the same kind of cleanup in ScheduleManager, where `<score>` tags should be `<summary>` doc tags. A round-trip save and load of a serializable object should still return an equal value.